The test that clicks through every main-menu item currently skips "Combine or export" and "Encrypt", because the export dialog used to need a database file that was not shipped yet. Those two items should now be clicked like the others, checked that the export window opens first and that no error dialog appears. A failed error check should also name the menu item that caused it, so a failure can be traced to its item.

The test builds a dictionary named expected, mapping each menu item to the form that should open first. It also collects the items from the programme submenus. For each item, starting from the open laboratory, it drives a PerformClick and records the forms seen. It asserts that something opened, that "ErrorDialog" is not among them, and, for mapped items, that seen[0] is the expected form. ExportDataFilesMenuItem and EncryptDataFilesMenuItem are left out. The comment gives the reason: ExportCALNEVIO_Data reads Codes/EARS-Vet.sqlite, which was not shipped. I take it that this no longer blocks the dialog, so I add both items to expected, each mapped to "ExportCALNEVIO_Data". They then get the same checks as everything else. It is worth a quick look that the file really ships and is found from the test runner's folder.

The comment has to be rewritten so it lists only the items still left out. Exit ends the process. Recent files has none. For Quick analysis, the stated reason moves from a missing StandardReports folder to the real cause: it lists reports beside the program, and in a test the program folder is the test runner's. Assert.DoesNotContain only reports the collection, so a failure inside this loop does not say which item broke. I switch to Assert.False(seen.Contains("ErrorDialog"), item.Name), matching how the count check already passes item.Name. Programme items keep no expected first form.